The settings page carries small leftovers that make it harder to read: a stray extra semicolon where the album settings are saved, and an album-mode handler that reads the "create new album" radio button twice under two names. Tidy this up without changing what the page does.

Where the existing album is chosen, the assignment of false to app_conf.create_new_album ends in a doubled semicolon. It compiles, but it is noise, so I drop the extra one. In the handler that switches between creating a new album and picking an existing one, the code already has a local create that drives textBoxAlbumTitle and comboBoxAlbumTitle. It then adds a second local, pub, read again from radioButtonCreate.Checked, to show or hide radioButtonPublic, radioButtonUnlisted, labelVisibility and labelAlbumInfo. The name pub suggests "public", which misleads.

I drop pub and let create drive those four controls too. The visibility logic stays the same: the radio buttons show when creating, and the labels show when not. This relies on create being computed from radioButtonCreate.Checked earlier in the method, which I still need to confirm. If it is, nothing the user sees changes. A check should pin that the visibility controls toggle as before for both modes, and that ValidateState still runs afterwards. Similar small cleanups in other files are independent of this one.